When someone asks the SOAP connector to parse a WSDL, they cannot say whether HTTP redirects should be followed while the WSDL is fetched. The web API request accepts the URL, the parts and the certificate option, and nothing about redirects. Users whose WSDL URL answers with a redirect need to be able to choose this per parse request, and have that choice carried through to the SOAP service.

Today the IPC client's ParseWsdl takes wsdlUrl, wsdlParts and acceptAnyCertificate. It builds a ParseWsdlRequest from those, serializes it, and sends it on channel 12 with code 10. The web API controller passes only those three values from its model, so a redirect preference has no way to reach the service. I'll add a followRedirects boolean next to acceptAnyCertificate on both the interface and the implementation, and set it on the request as FollowRedirects. That means the contract's ParseWsdlRequest needs a FollowRedirects member, which I should check. The web API model gets a FollowRedirects property, and the controller forwards it. I'm putting it before acceptAnyCertificate. Both parameters are plain bools, so every caller has to be updated positionally with care, because swapping the two would still compile.

I'm adding a new parameter instead of an overload with a default. That forces every call site to make an explicit choice. The runtime tests that call ParseWsdl directly now pass false for both flags, which keeps their current intent. On the model, a request that leaves the field out deserializes to false. Whether the runtime side honours the flag still needs a look. A useful test would parse a WSDL behind a redirect, expecting success with the flag set and a non-zero ResultCode with it cleared.